The entity set names on the emow2s data context have changed: kategorie_mapa_produkties is now kategorie_mapa_produkty, and other sets are renamed too. Code that still uses the old names no longer builds against the context. Every caller, including the category export that reads product-to-category mappings, should work again with no change in query behaviour.

Here the export code opens an emow2s context and loops over db.kategorie_mapa_produkties. It filters by kmp_ProduktId equal to _Id and by the category's kat_Sklep equal to IdUstawienia, then adds each match to produktInput.ProduktyWKategorii. The property on the context is now named kategorie_mapa_produkty, so the old member name is the break. I could add alias properties on the context that keep the old names, but that means two names for one set. A straight rename at each call site keeps one vocabulary, so I'm doing that.

The filter, the ToList, and the loop body stay as they are. Only the member access changes. Other call sites need the same fix: kategorie_mapa_produkty in the category form, opis, statusy_produktu, Document_Processings, Sources, documents_export, status_Message and status_mapa. I still need to search for any remaining old names. A build is the main check. A test should confirm that a product's category mappings for one shop still come back unchanged.